The helper that builds portrait state for the UI self-check is named `Pattern`, which says nothing about what it returns. Someone reading the test steps cannot tell it makes a portrait state object for a given stage. It should get a name that states its purpose, with the tests unchanged in behaviour.

The self-check loops over the stages "blank", "outline" and "word". It assigns the result of `Pattern(stage)` to `state["portrait"]`, navigates home, waits briefly and asserts on what renders. Later it takes `Pattern("word")`, sets `unlocked` and `generating` on it, and mutates that JsonObject through validation and storage failures. Because the returned object is held directly in state and mutated in place, the name `Pattern` hides that it is the portrait state itself. Renaming it to `PortraitState` makes both call sites read as what they do.

I'm keeping the signature and return value exactly as they are. This is a rename only, and the assertions and delays stay untouched. The definition probably lives in another partial of `MainWindow`, so it has to be renamed there, along with any other callers. The existing self-check passing unchanged is the test that matters.